GetFach in DorleTix handles its casesensitiv parameter backwards. Passing true makes the lookup of a subject (Fach) by abbreviation ignore case, and passing false makes it compare exactly. Callers who ask for a case-sensitive match get the opposite. The flag should mean what its name says.

Right now GetFach lowercases the incoming kuerzel and kuerzelorig when casesensitiv is true. In both loops, the one matching Kuerzel and the one matching KuerzelOriginal, it also compares against the lowercased stored values in that case. Otherwise it compares the raw strings. So true gives a case-insensitive lookup, which contradicts the parameter name, and the comment above the lowercasing describes the same inverted behaviour.

The cleanest fix is to flip all three conditions to test for false and correct the comment. Renaming the parameter instead would leave a misleading name around, and callers written against the documented meaning would still get the wrong behaviour. Existing callers that relied on the inverted semantics probably need a look, since their results will change.

A test should pin down both fields. With the flag true, looking up "MA" must not find a subject stored as "Ma". With it false, the lookup must succeed.